Language project files that declare an XML namespace on their root element do not load correctly. Also, the token key of each lexical state comes from the wrong attribute, so states lose their token association. Both kinds of file should load, with the right token keys.

When the root element has no namespace name, the reader sets nsNamespace to an empty string. When a namespace is present, nothing assigns nsNamespace, so it probably keeps whatever value it had. The later parse steps (nsParseProject, nsParseTokenColors, nsParseJumps and the rest) then likely look for elements under the wrong namespace and find nothing. I'll add an else branch that sets nsNamespace with Module.Decrypt, the same way other string values are obtained. I won't try to infer the namespace from the document. That way the reader accepts only the expected namespace and every later lookup uses a known value.

Separately, in the lexical state loop nsTokenKey reads the "Id" attribute, the same one nsId and nsTokenId already read. It should read "Token", then pass the result through nsTrimAngleBracket as before. I'll check whether nsTokenId should also read a different attribute. Tests should load a namespaced and a non-namespaced file, confirm token colors and jumps are populated in both, and confirm each state's token key matches its Token attribute without angle brackets.